The player setup code in PlayerSettingManager is cluttered with single-use temporaries: the loaded animator controller, the three component lookups for FxController, CameraAnimationEvent and TimeScaleTool, and the bone-name string in the bone-type switch. These make short logic harder to read.

More importantly, the loop that gives each equipment part an empty one-slot renderer array stops at a hard-coded 4. If the set of EQUIP_PARTS changes, that loop can silently skip parts or run past them. The wanted outcome is tidier code with the same behaviour, and an attach-mesh setup that follows the equipment enum instead of a magic number.

Today the player setup does several small things through needless locals. It loads a RuntimeAnimatorController into pController and then assigns it to the animator, in two places. It fetches FxController, CameraAnimationEvent and TimeScaleTool into fxComp, aniComp and timeScaleComp only to null-check them before adding the component. The bone-name switch assigns a string to equipParentName and returns it, reusing that variable across case labels. None of these locals is read again, so I can fold each into its single use without changing behaviour. The add-if-missing checks still call GetComponent and AddComponent exactly as before, so a prefab's own configured copy is still kept. The switch still returns the same literal for HAND_LEFT and HAND_RIGHT and null otherwise.

The one change with substance is the attach-mesh loop. It clears m_attachMesh.currentMesh and then runs from GEnum.EQUIP_PARTS.GLOVE while the casted value is below 4, calling Set(i.ToString(), new Renderer[1]). The comment above it spells out the assumptions: GLOVE is value 0, and exactly the first four parts need slots. The literal 4 is tied to nothing, so it is fragile. I want the bound to come from the enum itself by comparing against GEnum.EQUIP_PARTS.EQUIP_MAX. That also drops the int cast, because enum-to-enum comparison works directly.

I still need to check where EQUIP_MAX sits. If it is the fifth value, which the "first four" comment suggests but I have not confirmed, the loop behaves exactly as before. If there are more real parts before it, each of those will now get a one-slot renderer array too. That is probably the intent, but it changes which keys end up in the attach mesh. Code that looks those keys up, and the way m_attachMesh handles extra entries, still needs a look. The loop keeps the GLOVE-is-zero assumption as its starting point. The comment that still says "first four" should probably be reworded so it no longer names a count.

I considered keeping the literal and just naming it as a local constant. That would still drift when parts are added or removed, and the enum already carries the right boundary. Deriving it from the enum avoids a second copy of the same fact. The other inlinings fit the same light cleanup as neighbouring files, which drop redundant casts on Instantiate and rename variables such as asnc to loadOperation.

A test should build a player through each setup path and check three things. The animator holds the controller loaded from GetAniControlPath. FxController, CameraAnimationEvent and TimeScaleTool are each present exactly once, including when the prefab already has one. The attach mesh has a one-slot entry for every EQUIP_PARTS name from GLOVE up to, but not including, EQUIP_MAX. A small check that HAND_LEFT and HAND_RIGHT still return their bone names, and other bone types return null, rounds it out.